When the login service turns down a user, its answer cannot be read today. The reasons come back as a list and the business response comes back as empty text, and neither fits the response model. A rejected login should just report false, with no errors. The answer, including its response code, should still be readable so callers can see why the login failed.

The header response keeps `reasons` as a string. The code's own comment admits this fits the success sample, where reasons is empty text, but cannot take the array form from the failure sample. The business response is a class, so the empty string the service sends on failure has no object to map onto. Reading the failure answer probably fails at these two spots, and it probably surfaces as a send error rather than a plain "not logged in". I am typing `reasons` as object so it holds either form. For `BusinessResponse`, I add a type converter that accepts a string and yields null. Writing custom parsing inside the autentication class would be the alternative, but the converter keeps the shape of the model and the success path unchanged. Whether the JSON reader in use honours TypeConverter for non-empty strings still needs a look. For this case only empty text matters.

The test has to run against the real read path. It starts a local HttpListener on a free loopback port and serves the service's failure sample once. It then pins down four things: `Login` returns false, `ItWasInformationSentCorrectly` stays true, `Errors` is empty, and `UserResponse...headerResponse.responseCode` reads "RE". Together these separate "sent fine and rejected" from "failed to send or parse".